Web service addresses read from configuration come out fully upper-cased, both the common service URL and the per-type or default URLs. Servers whose paths or query strings are case-sensitive then fail to resolve. Addresses should be used exactly as written in the config. Proxy mode values can stay upper-cased.

In the WSCommon constructor, both COMMONPORX and COMMONURL are read from AppSettings and upper-cased. wbsUrl then goes to the client's Url. Host and scheme tolerate that, but the path and query may be case-sensitive on the server, so upper-casing can point the client at a resource that does not exist. The same thing happens in the AppConfig lookup, where the per-type "URL" key and the DEFAULTURL fallback are both upper-cased. I'll keep the ToUpper on COMMONPORX, because the mode value probably gets compared against upper-case constants elsewhere. Only the URL read changes.

I'm using ToString() rather than dropping the call entirely. That way a missing key still throws, as before, and the AppConfig catch-and-fall-back-to-DEFAULTURL path keeps working. I'll update the comments to say this. The route test needs to expect the lower-case DEFAULTURL value, while proxyType() should still return "WBS".